The test helper that answers Mono's file dialog only recognises a dialog titled exactly "Open" or "Save". Some save dialogs carry a longer title, so the helper misses them and tests that save files, such as theme export, cannot drive them. It should handle those dialogs as well.

AnswerFile matches a dialog when its Text is exactly "Open" or "Save". It then types the path into the editable ComboBox and presses the button whose label equals the dialog's title. A save dialog whose title only begins with "Save" fails the match, so the test stalls. Even if it matched, pressing a button named after the full title would probably find nothing, because the confirm button is still labelled "Save".

So I widen the save check to StartsWith("Save") and keep "Open" as an exact match. The pressed label should come from the dialog kind, "Open" or "Save", and not from the title. The new theme export and import test is what needs this. It should show that exporting through such a save dialog writes the file and that a fresh start can import it. Whatever title the export code sets on its dialog still needs a look to confirm it starts with "Save".